The file-conversion class still calls the old scattered helpers for startup initialisation, string lookup, and file utilities. The rest of the app has moved to one shared string-table, startup, and helper layer, so this class no longer matches the code around it and will not build cleanly alongside it. Point it at the same shared layer the view models, the app entry point and the image wrapper now use. Compression, decompression, temp-file handling and batch processing must behave exactly as before. Callers rely on the same entry points and the same Progress and Finished events.

The converter does three kinds of work through outside helpers. Its constructor runs a startup initialiser, RuntimeInit.Loader.Initialize. Every literal it needs comes from Protection.Runtime.GetString(n) with a numeric index: output extensions, the tool file name, argument quoting and separators, the temp suffix and folder, search patterns, and the folder-creation error prefix. Path questions go to FileUtils: IsFile, GetRelativePath, and GetUniqueName to name cached temp files. ProcessFiles also begins with a Protection.Runtime.Check(16) guard that returns early without raising Finished.

The neighbouring files now use one consolidated surface. That is Bootstrap.Initialize for startup, StringTable.Get for indexed strings, and Helpers for utilities such as GetResourceString. The progress view model constructs FileConverter and subscribes to Progress and Finished. The image wrapper calls FileConverter.GetTempFilePath and FileConverter.DecompressToTempFile. This class is the piece still tied to the old names, so I am moving it onto the same ones.

I could leave thin forwarding shims under the old names, but that keeps two ways to do the same thing. The next reader would have to work out which one is real. I would rather swap the calls directly and add the using directives for LeptonUI.Runtime, LeptonUI.Strings and WinLep.Common. Concretely, the constructor calls Bootstrap.Initialize, each GetString(n) becomes StringTable.Get(n) with the identical index, Check(16) becomes StringTable.GetFlag(16), and the FileUtils calls become their Helpers counterparts.

The indices carry the behaviour, so they stay exactly as they are. That covers 1634 and 1684 for the two output extensions and 1644 for the tool name. It also covers 1668 and 1674 for the argument wrapping, 1694 and 1706 for the temp suffix and folder, 1722 and 1736 for the search patterns, and 1750 for the error prefix. I am assuming the shared table returns the same strings for the same numbers; that still needs a look. The early exit in ProcessFiles keeps its current shape: it still returns before any Finished event, as its comment says.

The one swap that is not purely a rename is the temp-file name. GetTempFilePath will use Helpers.Md5Hash(sourcePath) where it used FileUtils.GetUniqueName. The image wrapper treats this path as a cache key: it checks File.Exists(GetTempFilePath(...)) and only decompresses on a miss. So the name must stay deterministic for a given source path and differ between paths. If the new scheme yields different names from the old one, existing cached files will simply be regenerated once. I should also confirm that Helpers.IsFile and Helpers.GetRelativePath match the old semantics. IsFile decides between single-file mode and a folder search, and GetRelativePath rebuilds the subfolder layout under targetFolder. GetTempFilePath and DecompressToTempFile must stay reachable from the image wrapper, which is probably in the same assembly.

Tests should fix the arguments passed to the external tool for a sample source and target, including the quoting around both paths. They should check that the default target path takes the right extension in each direction. They should check that GetTempFilePath returns the same path for repeated calls with one source and different paths for different sources, inside the shared temp subfolder with the expected suffix. They should check that ProcessFiles on a single file path handles just that file, and that with subfolders enabled the relative layout is kept. Finally, a target directory that cannot be created should raise Finished once with Success false and the directory in the message, and the batch should stop there.